When the common info has an agent tax code but no agent name, the form still clears both the "đơn vị" and "đại lý" option boxes as if no agent existed. Only a missing agent tax code should leave the boxes blank and unchosen.

Right now the initialisation in this form checks TTinChung.tenDLyThue and TTinChung.mstDLyThue together. If either one is empty, it clears both the ct13 đơn vị cell and the ct13 đại lý cell to an empty value through GeneralFunctions.ChangeValueCell, so neither option starts out selected. The problem is that an agent can be registered with a tax code but no name filled in, and that case is wrongly treated as "no agent". The tax code is what identifies the agent, so it alone should decide. I'll narrow the condition to string.IsNullOrEmpty(TTinChung.mstDLyThue) and reword the comment to match.

The else branch, which presumably preselects an option when an agent exists, stays as it is. It still needs a quick look to confirm it doesn't depend on tenDLyThue being non-empty. A test should cover three cases. A code with an empty name must no longer blank both boxes. An empty code must still clear both. Both fields present must behave as before.